One assertion in the TaldaZo test suite compares a spooled document's bytes to the expected payload through a fully qualified static call to `System.Linq.Enumerable.SequenceEqual`. This reads awkwardly next to the assertions around it. It should read naturally, with the same pass/fail behaviour.

The test lists the files in the printer directory and expects exactly two. One of them must read as the ASCII ZPL text "^XA^FDHello^FS^XZ\r\n". The other must match `bytes` exactly. That second check spells out `System.Linq.Enumerable.SequenceEqual(File.ReadAllBytes(d), bytes)` because the file doesn't import `System.Linq`. The check works, but it's noisy and looks different from its neighbours.

I'll add `using System.Linq;` at the top and write it as the extension call `File.ReadAllBytes(d).SequenceEqual(bytes)`. Both forms resolve to the same method, so the semantics don't change. It still compares element by element in order, and length differences still fail. The new using could in principle make other LINQ extensions newly resolvable elsewhere in the file. That probably isn't a problem, but the file should still compile cleanly. No new test is needed, because the existing assertion already captures the behaviour.